The client test suite contains tests that never touch the client. The Tai Xiu refund-and-payout test is one of them: it drives two bots against the server and checks only settlement arithmetic, not anything the game screen shows. Tests like this slow the suite, duplicate server rule checks, and blur what the client tests are for. I want the Tai Xiu tests here to cover only client-observable behaviour, so that a failure in this suite points at the client rather than at server payout rules.

The test `TaiXiuRefundsTheLatestBetsOfTheLargerSideAndPaysWinnersTwiceTheirStake` builds a bare `Harness` seeded with a Tai Xiu result of 5. It logs in two bots, has `tai` bet 3000 and then 2000 on pot 1 and `xiu` bet 1000 on pot 0, and waits up to 60 seconds for both to receive the type 3 result frame. It then asserts a single type 7 payback of 4000 on pot 1 for `tai` and none for `xiu`, a chip change of plus or minus 1000 depending on whether the dice point is above 10, and the matching balances against 50000 from the frame and from `game.server.accounts`. No UI is clicked or read anywhere in it. It is purely a check of the server's balancing and payout rules.

The same pattern runs through other test files. The Phom refusal test with its `Refused` and `Three` helpers, the Ba Cay points and dealer-payout tests with `SetBet` and `Hand`, and the seat-order turn test with `Turn` all exercise only server logic, through bots or by calling server code directly. Where a rule matters to the player, I would rather check it through the screen. The Phom flow, for example, can press the draw button out of turn and wait for "Không thể bốc được" to appear, instead of asserting a BAD_REQUEST frame. I am not trying to reproduce the Tai Xiu payout check through the UI, because its value lies in exact amounts that the client does not compute.

I am deleting the whole test rather than trimming it. `ATaiXiuBetOutsideBettingTimeIsRefused` and the other Tai Xiu tests stay as they are. I still need to check whether the imports or helpers this test used, such as `JsonNode`, have other users before I tidy them away.